Screens that sell to a customer need one consistent sale price for a product. Each company can define its own "PRECIO VENTA" calculation, but today nothing picks the current session company's calculation and falls back to the product's plain sale price when there is none.

Today a product exposes `precio_vta`, and calculations live in `producto_calculo` rows tagged with an `empresa_id`. Callers probably repeat the logic of finding the right row, or they ignore per-company calculations. I want a single method on `producto` that takes the product's calculation list and the customer. It filters the list to `ClsVariablesSesion.Instancia.Empresa.id` and asks `producto_calculo.Obtener` for "PRECIO VENTA" with a default of 0. If that gives zero, it returns `precio_vta`. Filtering by company first matters because another company's calculation must never leak into this sale.

For edge cases, a Nothing list has to be treated as empty rather than throwing. A calculation that really evaluates to 0 falls back to `precio_vta`, which is an accepted trade-off. The customer parameter does not affect the result yet. Tests should cover four cases: session-company match, another company only, empty or null list, and a zero result.